The voice message code hardcodes audio numbers: 32000 bytes per second for duration, 16000 Hz for the recorder format, 1920000 bytes as the recording cap, and 60 seconds for the progress ring. These silently assume the sample rate the validator already checks, so any change to the rate would desynchronise durations, limits and validation. The recorder, the duration calculation and the limits should all be driven by the one format definition.

ValidateWave already checks the header against SampleRate, requiring mono, 16-bit PCM with a byte rate of SampleRate * 2. It then reports the duration by dividing the data length by a literal 32000.0. That is only correct while SampleRate is 16000. I'm replacing it with SampleRate * 2.0, which matches the byte-rate check a few conditions earlier. Keeping the 2.0 as a double keeps the division floating-point, so fractional seconds survive as they do now. I'm not adding a separate bytes-per-second constant because the header check spells out SampleRate * 2 inline.

The same assumption appears in VoiceRecorderOverlay. There the WaveInEvent format uses 16000, DataAvailable caps _pcm at 1920000 bytes, and the timer divides by 32000.0 and by 60.0. Those should use VoiceAudio.SampleRate, MaximumPcmBytes and MaximumSeconds, so VoiceAudio needs to expose the last two if it doesn't already. The "/ 01:00" timestamp label stays hardcoded and would still need a look if the limit ever moves. A test should feed a minimal valid wave of 44 + SampleRate bytes to ValidateWave and assert a duration of 0.5 at the current rate. It should also check that a recording cut at MaximumPcmBytes reports exactly MaximumSeconds.